The pop-effect code in tutorSpike's lop method is hard to read. It uses meaningless names like `i`, `levity` and `tempObject`, and a throwaway string variable that is declared, cleared and then reassigned. I want it cleaned up so the intent is obvious and it matches the same pop code in the other tutorial and main scripts. The effect and sound must behave exactly as before.

Right now lop takes the position of the "green" child, moves it 130 units along z, loads "otherPrefabs/Lop3" through a string that is set to empty and then overwritten, instantiates it, sets the position again, and emits 20 and 1 particles from the first two children. Then it hides the green sprite by setting its alpha to 0 and plays ouch_high_1. The only problem is readability. The names `i`, `levity` and `tempObject` tell a reader nothing, and the separate declarations add noise.

I'll use descriptive names for the position, the loaded prefab and the spawned effect, and pass the path literal directly. I'll keep the redundant position assignment after Instantiate so behaviour stays identical, even though Instantiate already places the object. A similar block is repeated in tutorSideJump's two methods and in mainClass's lopEffect, so I'm renaming them the same way. I'm not pulling it into a shared helper as part of this rename. There is no logic change, so the checks are simple: the effect still spawns at the offset position, still emits 20 and 1 particles, the sprite is still hidden, and the sound still plays.